During a price import with new-security creation switched on, every file format except format 3 looks up the security with an empty search text instead of the line's own data. As a result, the import cannot tell whether the security already exists. Unknown securities should be created, and known ones should be recognised by their WKN and not duplicated, in every format.

When Aktien_Modul.GBoo_Import_NeuAnlage is set, the import decides whether to create a security from the lookup result. A new one is made only when the lookup returns Nothing. Format 3 calls Aktienname_readAktie with name, WKN and ISIN. Every other format calls Aktienname_readSuchtext with "". That lookup ignores the line, so the existence check never depends on the actual security. I'll pass LAktienKurs.WKN instead. The WKN is the field all formats appear to carry, so I prefer it over copying the format-3 name/WKN/ISIN lookup. I still need to check that the search text actually matches on WKN.

The caller only works if the lookup returns Nothing when nothing is found. Today Aktienname_readSuchtext returns Nothing only for a blank AKTIE. When AKTIE is Nothing, it returns the object unchanged, which would block creation. That case must also return Nothing, and its summary needs updating to match. The path where the lookup throws keeps the New instance and creates nothing. A line with an empty WKN probably still gives a meaningless lookup, so that needs a look. Tests should cover three cases in a non-3 format: an unknown WKN creates a security, a known WKN creates none, and an exception creates none.